Callback messages from the native Facebook layer that carry a payload containing parentheses are misparsed or dropped, so some events never reach the game. Any message of the form name(args) should be handled correctly even when the args contain '(' or ')'.

The message handler in Facebook splits p_args on every '(' and gives up unless there are exactly two pieces. It then cuts the argument text at the first ')'. So a message like name(a,(b)) splits into three pieces and is silently ignored. A payload such as name(a) b) is cut after the first ')', losing the rest of the args. The cause is that the parser assumes the payload itself never contains parentheses. That fails once it carries free text, such as user names or error messages.

I'll limit the split to two parts so that only the first '(' separates the command name, and take the args up to the last ')' rather than the first. This keeps the existing format and switch on l_args[0] without adding escaping on the native side. Commas inside the payload still break the later split into l_params. That needs a separate look. Tests should cover a plain call, empty args, and args containing '(' and ')'.